Several places in the game scripts carry casts that do nothing, such as casting a List<Mission> to IEnumerable<Mission> before AddRange. They make the code harder to read and look unlike the neighbouring calls. Remove them with no change in behaviour.

In MissionManager, EasyMissionPool.AddRange receives UnavailableEasyMissionPool wrapped in an explicit (IEnumerable<Mission>) cast. This happens both in the per-difficulty reset branch for Mission.DifficultyType.Easy and in the full reset path after the KeychainPrefs keys are deleted. The medium and hard pools already pass their lists straight in. The unavailable pool is a List<Mission>, since it is reassigned with new List<Mission>(), and that already converts implicitly to IEnumerable<Mission>. The cast is therefore pure noise. I drop it so all three AddRange calls read the same. Overload resolution and runtime behaviour stay identical.

The same cleanup runs through related scripts. I drop the (int) on an int score, the (AnimationState) on anim[...] null checks, the (MonoBehaviour) on Truck.instance before GetComponent, and the (float) on explosionInfo.radius. The radius one deserves a check: it only keeps the same result if radius is already a float or distanceToExplosion is a float. distanceToExplosion is assigned from a float expression, so float division is preserved either way. No test is needed beyond confirming that everything compiles and the mission reset still merges the unavailable pools.